The out-gold grid refill test hands the same DataSet object to FillOutGoldInfo twice, which is not what a real second query looks like. It should pass a fresh table that still carries the previous total row, so removing the old total and re-totalling is actually exercised.

Right now the loop starts a worker thread that calls FillOutGoldInfo on the one shared ds both times. A real query returns a new table each time, so passing the same instance twice can hide reference-dependent behaviour. For example, the grid may already be bound to that exact object, or the fill may behave differently when it sees its own earlier output. The comment says the second fill should drop the old total row before totalling. The test only means something if that row reaches the second call inside a different object.

So after each fill I replace ds with ds.Copy(). The copy probably keeps whatever total row the first fill appended. Because I now reassign ds, the thread lambda must not capture ds itself. I give it a per-iteration local, data, so each worker reads the instance meant for it. The existing assertions stay as they are: three rows, with row 2's BordID reading 合计. They now check that the stale total from the copied table is not doubled.